Several helpers in the Redis utility class misbehave. The counter helpers always report a meaningless result instead of the counter's new value. Decrement works on a hash field rather than lowering the counter that Increment raises. The single-member set add accepts an expiry but ignores it. Two threads asking for the same connection string at once can each open a connection. Callers need real counter values, a decrement that undoes an increment, set expiries that apply, and one connection per string.

Increment and IncrAsync pass CommandFlags.FireAndForget to StringIncrement. With that flag the client does not wait for the server's reply and hands back a default value, so the returned long is never the counter. Dropping the flag makes both calls wait and return the real value. Decrement has the same flag, and it also calls HashDecrement on a field named by value. That does not match the string counter Increment maintains. I am making it a StringDecrement on the key and leaving value unused; I keep the parameter so existing callers still compile, and note in a comment that it is not read.

The single-member SetAdd takes a span but never uses it. When span is non-null, I call KeyExpire after the add. It runs whether or not the member was new, because the expiry belongs to the whole set, not to one member. A throw from KeyExpire falls into the same catch and returns false, which the existing comment already lumps together with "already present".

GetConnectionMultiplexer does its check-then-create without any guard, so concurrent callers can both build a manager. I wrap the check and the insert in a lock on what is probably an existing _locker field, and still need to confirm it is declared. The tests should pin down Increment returning 1, IncrAsync returning 2, Decrement returning 1 with the stored value at 1, and a repeated SetAdd with a five-minute span returning false while leaving a TTL between four and five minutes.